The purchase module's tree now lists offers, agreements, orders and addition orders under each tender, and selecting an order opens it in the purchase tab window. But the tab window only gives tenders an OCCURRENCES page. An order or addition order opens with no occurrence page, so its articles can't be seen there. Orders should get their own occurrences page, and addition orders theirs. Moving between a tender, an order and an addition order must always show the page that fits the selected item, never the previous item's. Items without occurrences should still show no such page.

Today `_LoadOccurrencePage` has one rule: if the item is not a `Tender`, it deletes the OCCURRENCES tab, destroys `oOccurrenceSplitWindow`, clears it and returns true. For a tender it builds a `TenderOccurrenceSplitWindow(this, oProject, null)` if none exists, inserts it as tab 1 and selects it. The loading further down then works on whatever page is held. Now that `PurchaseViewWindow.LevelItemChanged` passes orders to the tab window, this rule drops the page for every order, which is the gap to close.

The page can't just be widened to "tender or order". Each kind needs a different window: `OrderOccurrenceSplitWindow` for an order and `AdditionOrderArticleSplitWindow` for an addition order, both taking the same owner, project and list-type arguments. So the check has to become a mapping from item to page type. I'll put that in a small virtual `_OccurrencePageType` that returns null for items with no page, so a subclass can extend it. The existence check then changes meaning. A page of the wrong kind must be torn down just as the old "not a tender" branch did. After that, a null type returns true and a missing page is built for the type found. The tab insert and select stay as they are, so the new page still lands at position 1 and gets focus.

Order of the tests in the mapping matters. `AdditionOrder` is checked before `Order` because an addition order is probably a subclass of `Order`. That would also explain why `LevelItemChanged` only tests for `Order` yet still lets addition orders through. I should confirm the class hierarchy. If it is not a subclass, addition orders never reach this method and the tree handler needs to change as well. Comparing with `GetType() != oType` is exact, so a tender page is never kept for an order, or the other way round. When the page already has the right type, it is kept and reloaded instead of being rebuilt.

The cases to handle: tender, then order, then addition order, each replacing the previous page. Two orders in a row reuse one page instance. A tender group, or an offer or agreement if one ever gets here, drops the page exactly as before. I also need to look at how the order and addition-order split windows talk back to their owner. The tender's `TenderMainAOWin` sends NOTIFY to its owner's owner, meaning this window, and I should make sure this window handles whatever the new panes send. I also need to check that the loading code after this block calls a method each page type actually has, not something only the tender window offers.

A test should pin down that selecting a tender, an order and an addition order in turn leaves one OCCURRENCES tab each time, holding `TenderOccurrenceSplitWindow`, `OrderOccurrenceSplitWindow` and `AdditionOrderArticleSplitWindow` in that order. It should check that the previous page was destroyed, that reselecting the same kind keeps the same instance, and that selecting a tender group afterwards removes the tab entirely.